Two bugs. An "any" condition on futures (any complete, any successful, any failed) runs its callback once for every matching future, not once. This happens both when several futures are already done at registration and when several finish later. Separately, calling CloseUIWindow on a window that is already closed leaves it unable to open again. Both callbacks and windows should behave predictably.

In WhenContainer, SetupAnyFutureComplete checks each future on its own. Every future that is already complete calls the callback, and every other future gets a StateChanged handler that calls it again when it completes. The existing comments admit this. I could stop the loop at the first complete future, but that does nothing about the handlers on later futures. I could unhook those handlers, but they are lambdas and awkward to track. A single _anyFired flag on the container is simpler. CheckAnyFutureComplete, CheckAnyFutureSuccesful and CheckAnyFutureFailed each test it before calling the callback and set it when they do.

In UIWindow.CloseUIWindow, IsClosing is set before the IsOpen check. On a window that is not open, nothing ever clears it, since probably only TransitionOutComplete does. Every later reopen is then ignored. Setting the flag inside the IsOpen branch fixes this.

Tests should check two things. Completed-before and completed-after cases each fire once. A second close throws, as the else branch is expected to, and Show still opens the window afterwards.